The option popup's serialized arrays for language sprites, sound toggles and notification toggles have no default size. In a fresh instance or a reset component they start empty, and the slots have to be sized by hand. They should come with the right number of slots already.

In UI_PopUp_Option, img_Language, img_SoundSelect and img_Noti_Select are declared as serialized arrays with no initializer. On a newly added or reset component they come up empty in the inspector, and anyone wiring the popup has to guess how many elements each needs. Until a prefab is set up correctly, indexing into them probably fails. The new UIManager already handles its own array this way: BotBtn is declared with new UISprite[6] and a comment tying the size to the BotButton order. I'll follow that pattern, giving five language sprites, two sound-select objects and one notification-select object.

Unity only uses field initializers when nothing is serialized. Existing prefabs or scenes that already hold these arrays keep their stored contents, so this changes nothing for them. I still need to check that the code indexing these arrays matches those counts (five languages, two sound states, one notification toggle) and that any existing prefab has the same lengths.